The planner service is split across several partial files that refer to the same shared dependencies under different field names, so the class does not read or build as one consistent service. The public call that drafts a positioning plan also shares its name with an internal drafting helper, and it forces callers to pass a cancellation token before the optional trip id. Callers should be able to request a positioning plan with only the required arguments.

Right now the public entry point is `DraftAsync(aircraftId, toIcao, plannedUtc, byFerryCrew, ct, forTripId = null)`. It returns a `PositioningResult` with a null plan and one message when `Positioning` is null or disabled. Otherwise it opens a context through `dbFactory`, reads the single company row with `SingleAsync`, and hands off to the private `DraftAsync(db2, company.Id, ...)`. Both methods carry the same name, which makes the code easy to misread, and the required `ct` placed before an optional parameter is awkward for callers. The other partial files each name the context factory differently: `dbFactory` here, `_dbFactory` and `_contextFactory` elsewhere. I am unifying them all on `_saves`, alongside the other collaborator names the sibling files now use, such as `_trips`, `_crewFlights`, `_economy`, `_charters` and `_news`.

I am giving the public method a distinct name and reordering it to `forTripId = null, ct = default`. I prefer this to adding an overload, which would only spread the naming clash further. Its behaviour stays the same. Every caller that passed `ct` positionally has to be updated, and `IPlannerService` probably needs the matching signature, which I still need to check. A test should confirm two things. A call with only the four required arguments compiles and works. A disabled or missing positioning setting returns a null plan with its single message and never touches the database.